In the CommonData DataType enum, TimeStamp has the same underlying value as Time. Once converted, the two cannot be told apart, and a timestamp ends up validated as a plain time. Each should keep its own validator and error message.

Right now `TimeStamp = Time` gives the two members one numeric value. The Validation attribute lookup resolves by value, so reflecting on the field probably lands on Time's attribute. That means TimeValidator and "Invalid time value." get applied to timestamps. The doc comment on TimeStamp admits the collision and notes that IP is numbered Time + 1. I could leave the alias and special-case timestamp lookups, but the values stay indistinguishable after any cast or serialization, so that only hides the problem. The clean fix is to drop the explicit assignment so TimeStamp gets its own value and remove the outdated comment.

The catch is that every member after Time shifts by one: IP, MAC and the rest. If anything persists or transmits these as integers, it probably needs a look to confirm nothing depends on the old numbering. The test should pin down that GetAttribute<ValidationAttribute>() returns "Invalid timestamp value." for TimeStamp and "Invalid time value." for Time. The test needs a Shared.Common using for the extension method.